Starting an RTK survey through the sensor layer fails or misbehaves when optional settings are missing rather than blank. Correction format, RTX reference frame, tectonic plate, epoch and RTX-via-IP stream are optional. The code treats an empty string as "keep the default", but a null value is treated as a real value to parse, so the survey setup returns nothing. With rover configurations now stored and replayed from objects whose unset fields are null, a missing setting should mean "use the default", the same as an empty one.

In the correction data source setup, each optional string is compared against "" before it is parsed. correctionFormatStr is parsed into a BroadcastFormat that defaults to RTCM3. referenceFrame, tectonicPlate and referenceFrameEpoch override the values taken from rtxSettings. stream selects an RtxDataStream. When the string is null, the check against "" passes and the parse is attempted. Enum.TryParse and double.TryParse both return false for null, so the method returns null and the survey setup fails, when it should fall back to the defaults. The stream branch has the same flaw: a null stream goes on to the TryParse of the data stream and probably fails there too.

Callers now probably build these values from stored rover configurations, where an unset property arrives as null instead of "". So I want null and empty to mean the same thing. string.IsNullOrEmpty at each of these five checks does that and keeps the existing behaviour for empty strings. I'm not using IsNullOrWhiteSpace. Whitespace-only input is a malformed value, and it should keep failing to parse as it does now rather than being quietly defaulted. I'm also not coalescing nulls at the call sites, because the guard belongs where the parsing happens.

A test should start a source with a null correction format and check that it gets RTCM3. It should also check that null reference frame, plate and epoch keep the rtxSettings values, and that a null stream leaves the RTX-via-IP stream untouched. Invalid non-empty strings should still make the method return null. It is worth checking whether other parse sites in this class have the same "" comparison.